The broker plug-in loader, which finds each plug-in's public static GetBrokerExtensions(object) and gathers what it returns for the running program, sits on the Brokerage Plus window class instead of on Robot. That makes it awkward to call, and to test, without building the window. Callers should be able to use Robot.GetBrokerExtensions with unchanged behaviour. Separately, the window should not fail while loading the robot settings when GuiEnvironment.DataDirectory is null.

Today the window class holds a public static GetBrokerExtensions(Assembly, object). It reads the assembly's exported types and returns an empty list if GetExportedTypes throws. For each type it looks for a public static method of that name taking one object, invokes it with the program, and adds the result if it is an IEnumerable<object>. Nothing in it touches the form. It belongs with the broker code on Robot, which is probably the class that keeps instruments. I will move it there word for word rather than leave a forwarding copy on the window, so there is one loader. That file needs a using for System.Reflection. Any call sites that name the window class still need a look and need pointing at Robot. Exceptions thrown by a plug-in's own method are not caught, and I am not changing that here.

In the constructor, Path.Combine throws on a null argument, so a null GuiEnvironment.DataDirectory breaks RobotSettings.Load. Coalescing it to an empty string leaves just RobotSettings.FILENAME as a relative path. The test should put a plug-in class in the test assembly that answers only a sentinel program object. It should check that the sentinel gets both the PAP broker and a plain non-broker object back, and that any other program does not get the non-broker object.